The surface effect classes' ApplyEffect methods use opaque local names: the Graphics parameter is g2, the two locked bitmap data objects are data1 and data2, and the per-pixel bytes are result, up1 and b2. Anyone working through the masking loop has to work out which lock belongs to the surface and which to the mask, and what each byte stands for. Rename these so the code says what it means. This is a readability cleanup only, and the rendering behaviour must stay exactly the same.

The abstract ApplyEffect on the surface base class takes a Graphics named g2, and every override copies that name. The name says nothing about the parameter's role. Renaming it to graphics across the abstract declaration and all three overrides keeps them consistent. That includes the empty override at the end, so the signatures read the same everywhere. Parameter names play no part in C# override matching, so nothing else should break. Any call site that passes the argument by name, as in g2:, would need updating, though. That seems unlikely, and a quick search for it is worth doing.

The masking override is where the naming hurts most. It locks SurfaceBitmap read-write and m_maskBitmap read-only, then walks every pixel. For each one it computes the alpha byte offset as Stride * i + 4*j + 3 and reads that byte from the surface. If the byte is non-zero, it reads the byte at the same offset from the mask and writes it back into the surface. data1 and data2 hide which buffer is which, and this matters because the same offset and stride serve both bitmaps. Calling them surfaceData and maskData makes that shared-offset assumption visible. The existing comment about both bitmaps being 32bpp ARGB of the same size then lines up with the code it describes.

The byte names are next. up1 is the mask's alpha, so I call it maskAlpha. b2 is just a copy of it that gets written, so newAlpha describes it. I'm tempted to fold b2 away and write maskAlpha directly, but keeping a separately named value costs nothing and keeps the cleanup strictly about names. The variable result holds the surface's current alpha, and the zero check against it carries the rule "fully transparent stays transparent". I leave that name alone for this pass. The comment next to the condition already explains it. The loop indices i and j and the offset n stay as they are, since they are conventional.

The blur override uses g2 only for saving the interpolation mode, switching to HighQualityBicubic, drawing the shrunken bitmap scaled back up to the surface size, and restoring the mode. Renaming is mechanical there. Its local g, used for the downscale, stays as it is. Renaming it too would be reasonable, but it is a short-lived drawing context disposed right away, and widening the scope invites mistakes.

I change no logic. The unlock order, the zero-alpha guard, the offset formula and the draw at m_location all stay identical. Some things look questionable but are out of scope for a rename: the assumption of 4 bytes per pixel, and the zero-size bitmap the blur's own comment says a side under 3 pixels produces. I should not quietly alter them here.

Since behaviour should not change, the useful check is a rendering comparison. Take a surface with some fully transparent pixels and some opaque ones, plus a mask with varied alpha, for example surface alpha 255 over mask alpha 128. After applying the mask effect, the transparent pixels should remain at alpha 0, the others should carry the mask's alpha, and the colour bytes should be untouched. A blur run should still leave the caller's interpolation mode as it was before the call. Matching these against the current output confirms the rename is purely cosmetic.